Running "Left Map" should make the central topic's subtopics grow left, and do nothing else. On a map with relationships and callouts it should leave exactly one growth direction, set to Left. Existing relationships and callout topics must keep working afterward.

LeftMapGrowsLeft currently opens a bare central topic that already has a Right growth direction. It only checks that the central topic's Xml contains the Left attribute. That check still passes if the Right attribute is left behind next to the new one, or if the attribute is written twice. It also says nothing about the rest of the map. If the command rewrites the central topic's XML, it could probably break relationships that point at its subtopics or lose its callouts.

I want the test to run on the Rel fixture with a callout "N" inserted before topic B. After clicking MapLeftMap, I collect every SubTopicsGrowthDirection value from the central topic's Xml with a regex and require exactly one value, "urn:mindjet:Left". I also check two things. A1's first relationship must still resolve to the same B1 object by reference (Assert.Same, not just matching text). The first callout on the central topic must still read "N". If any of these fail, I still need to look at how the command edits the central topic.